The automatic label arrangement code no longer builds. It still refers to types and members that the rest of the chart now names differently: the style type, the chart's area core, the plot area bounds, the label item's location, size and anchor, the chart type enum, a group's renderer, the flags editor, and the style's serialize and reset helpers. I want it to build against the current names and behave exactly as before. Labels should be placed the same way, XY plot points should still count as obstacles, and the Options and Style properties should act in the designer as they do now.

The label arrangement class talks to several other parts of the chart. ApplyStyle copies a style into its own with the change handler detached, so the copy does not raise a burst of notifications. CheckPlotChanged reads the X, Y and Y2 axes from the chart's area core. The arrangement compares the plot area's bounds with the last plot area it saw. When labels are drawn, each label item's location, size and local anchor point are copied into the label before it is positioned and drawn. Point obstacles come only from groups whose chart type is XYPlot and whose renderer is a CoordinateMapper. Each of these calls goes through a name that the surrounding code no longer uses, so this file is now the thing that breaks the build.

The cause is renaming, not a change in behaviour. ChartGroup now keeps the renderer that last drew it in a field called Mapper and types its chart type as Chart2DTypeEnum. The highlight code now uses AppearanceEditor as the UITypeEditor for its flags enum, in place of AutoLabelOptionsEditor. Given that, the right fix is to point each reference at its current name: Style2 for the style parameter, Chart.ChartObject for the area core, PlotArea.core.Bounds for the plot rectangle, Bounds.Location, Size and Anchor on the label item, Chart2DTypeEnum.XYPlot with cg.Mapper, AppearanceEditor on Options, and _IsPropertyBag and _ResetDefaultStyle for ShouldSerializeStyle and ResetStyle. I could add forwarding aliases under the old names in the other types, but that leaves two names for one thing and hides the rename, so I will not.

The mappings are not all equally obvious. Location, size and anchor most likely map straight across, and Mapper is plainly the renamed renderer field. The two style helpers need a closer look. ShouldSerializeStyle must still return true only when the style holds values of its own, and ResetStyle must still clear them. I need to read _IsPropertyBag and _ResetDefaultStyle to confirm they keep those meanings, because a wrong match would either save empty style elements or drop real ones. AppearanceEditor is probably a general flags-enum editor, since the highlight code uses it for DataAppearanceEnum. It should work the same for AutoLabelArrangementOptions, but I will check that it does not assume a particular enum type.

Nothing else in this file needs to change. The plot-area check in front of the axis check, and the test that only an XYPlot group with a CoordinateMapper adds points, keep their logic; only the identifiers change. Other files that still use the old names need the same treatment, and a build will find them.

For tests, the first check is that the project compiles. After that, a chart with automatic label arrangement on an XY plot should place its labels in the same positions as before, with the XY data points still treated as obstacles. A group of any other chart type should add no point obstacles. A default Style should not be serialized, and a Style with a changed value should be; ResetStyle should bring that changed Style back to not serializing. In the property grid, the Options property should still open a working flags editor.